When a singer's song is dragged to a new spot inside that singer's dialog opened from the rotation, nobody checks that the result holds. The dragged song should land where it was dropped in the singer's queue. The main playlist should show the same order across that singer's turns. The saved show file should keep it too. Without a test a break here could go unnoticed, and a singer's reordered songs could play in the wrong order or revert after a reload.

The rotation tests already cover round-robin ordering, but not a reorder done inside frmSingerInRotation. The playlist tests have a DropOn helper that simulates a drop on a grid row and can select a dragged row first. It is a private shared member of PlaylistTests, so the rotation tests cannot use it. I'll move it unchanged into the shared UI module and drop the private copy. That beats duplicating it, and the helper already handles dropping on a row, below the last row and on an empty grid.

The test sets up Ann, Ben and Cid, queues A1, B1, C1, A2 and A3, recalculates places and marks Ann as next. It then activates her rotation row and presses Enter, which is how the dialog gets opened. Inside the dialog it drags row 2, A3, onto row 0, passing A3's Place as the drag data. It reads the dialog's Title column and closes it. The singer queue should read A3, A1, A2. The playlist should read A3, B1, C1, A1, A2, so Ann's songs swap into her own slots while Ben's and Cid's stay where they are. The test also reads the saved file back and orders dtPlayList by Place, which checks that the Place values were written and not just the grid's display order.